The status-indexed shader config code in the presentation namespace is hard to read. RefreshConfigEnum, AnimationDuration and the method that builds per-status shader values use placeholder local names such as num, num2, array, flag, ptr and ptr2, and these say nothing about what each value holds. Anyone debugging visual status transitions has to work out again which count is the status count and which is the config count, and which reference points at which struct. I want these locals to have meaningful names, with behaviour exactly unchanged, so the code can be maintained safely.

RefreshConfigEnum rebuilds shaderValueConfigs so that it holds exactly ten entries, ordered by the numeric value of PresentationVisualStatus. It makes a fresh array of that size. If the field is null it just assigns that array. If not, for each status index it looks through the existing entries by ref for one whose Status matches, copies that entry into the slot, and otherwise makes a new ShaderValueConfig for the status. AnimationDuration and the value-building method then index straight into the array with (int)status, relying on that ordering. The logic is sound. The trouble is that every local has an opaque name: num and num2 are two unrelated counts, flag means "found" in one method and "a variation matched" in another, and ptr and ptr2 are ref locals to different struct types.

My plan is to rename locals only. In RefreshConfigEnum, num becomes statusCount, array becomes configsByStatus, num2 becomes configCount, flag becomes isFound, and ptr becomes existingConfig. In AnimationDuration and the value builder, num becomes statusIndex and ptr becomes statusConfig. In the variation loop, num2 becomes variationCount, ptr2 becomes statusVariation, and flag becomes hasVariation. A companion change in the intro-video code renames a flag to isNewGame in the same way, so this is part of a wider naming cleanup.

I am deliberately not restructuring anything. I could replace the nested loops with a lookup, or derive the count from the enum rather than the literal 10. But the loops use ref locals to avoid copying structs, and any structural change would make the review wider than a rename should be. The literal 10 stays, named so its meaning is clear. If it ever stops matching the enum, that is a separate fix.

The ref semantics need care. existingConfig, statusConfig and statusVariation have to remain ref locals with the same initialisers. Otherwise a value copy would creep in, and the assignment into configsByStatus and the reads would still work but would lose the reason the refs exist. Each rename must also stay within scope. The outer i and inner j are kept, and statusIndex in the two methods is local to each. The early return when shaderValueConfigs is null still assigns configsByStatus, which is the freshly sized array of default structs.

Nothing outside these methods refers to the locals, so no other callers need to change. A search for any comment mentioning the old names is still worth doing. The doc comment on AnimationDuration talks about the array being indexed by status, and that stays accurate.

A test should pin behaviour down rather than names. When RefreshConfigEnum is given a shuffled array with some statuses missing, it should produce ten entries where entry i has Status equal to (PresentationVisualStatus)i, keeps the existing data where it was present, and holds fresh configs elsewhere. AnimationDuration should return the variation duration when UsePreviousStatusVariation is set and a PreviousStatus matches, return the default when nothing matches or variations are off, and return 0 when EnableAnimationDuration is false. The value builder should zero out any disabled field, leave the colour transparent black when EnableColor is false, and choose empireColor when UseEmpireColor is set.